The day-calendar and daily-update code no longer builds against the renamed shared enums. It still refers to the old names for the patch term with no mid-season patch, the pending sponsor state and the item kind granted on the day-3 tutorial. It should use the current names with the same behaviour. The break-day patch flag, the sponsor checks and the tutorial item grant must not change.

The calendar setup flags the day after the mid-season break with PatchPricePre unless the patch term is the "no mid-break patch" value. The daily update skips every sponsor whose state is not the pending one, so each sponsor pays out or fails only once. On day 3 it adds the tutorial_equipment news and grants one item by casting an item-kind enum to int. The enums elsewhere now use new names. The term without a mid-break patch is now PatchTerm.Rarely, a pending sponsor is SponserState.Progress, and the item slot type is ConfigCommon.ItemType, whose first member is Item. The file also imports UsefulMethod, which it probably no longer needs. I still need to confirm that nothing else in the file uses it.

These are renames, so I only swap each reference to the current name. I keep the comment about the mid-season break in step with the condition. It matters that the sponsor check uses Progress and not a leftover None, because a wrong state would pay out twice or never. The cast for AddItem should still give 0 for Item. I should check that ConfigCommon.ItemType.Item has the value the old kind had. A test should pin three things. The day after the mid-season break gets no patch flag under Rarely, but other terms get one. A sponsor in Progress is checked once and then leaves that state. Day 3 grants exactly one item of the first type.